Two chart problems show up in the detail window when the numbers are very small. For a major that admits only a few people, the admission-count chart has a vertical step that can drop to zero, so the zoom-in button may stop enlarging it. A pie chart whose places are all zero divides by a zero total and may draw slices that have no meaning. A small major should zoom in like any other. A pie with nothing in it should stay empty. Both cases need tests so they stay fixed.

The count chart sets yscale to (MaxNumber - MinNumber) / 10 and applies no lower limit. A single row of 3 people gives Min 0 and Max 4, so yscale probably comes out as 0. Zoom-in then halves yscale again, which keeps it at 0, so the picture probably stops growing. The fix holds yscale at 1 or more, the same as the other charts, both when it is first computed and after each halving. I prefer that to changing the zoom condition, because the other charts already follow this rule. In the pie code, ValueK is ValueNow / SumValue * 100 * 3.6. When every row has renshu 0 this divides by zero, and that angle is what Draw扇形 gets. Setting the sweep to 0 when SumValue is not above 0 means no slice gets drawn.

The first test opens the detail form and picks row 1 of dataGridView1. It sets radioButton_人数 and radioButton_y2, then checks that label_Info starts with "京华大学 2011年 物理学专业 录取人数". That check confirms we are on the small-count chart. It then clicks button_放大 twice and requires the image to get wider each time, because one click alone would not show whether the zoom gets stuck after the first halving.

The second test builds a DataSet by hand with zhuanye and renshu columns and two rows that have 0 places. It calls MyTuBiao.DrawTuBiao for 圆饼图 and checks that every pixel in the 200 px wide pie square, over the full image height, still matches the panel's BackColor. The test file needs System.Data for this.